The soil viewer code is full of casts that do nothing. Children are added to or removed from InternalChildren through a cast to UIElementCollection, the project properties singleton is cast to ProjectProperties before IsMetricStructureDimension is read, and soil items are cast to GeoSoilEntity even though they already have that type. The same pattern appears in the soil-profile view model and in the level description getter. The noise makes the drawing and collection code harder to read and review. I want these casts gone with no change in behaviour, so that the code says only what it means.

The viewer builds its drawing by adding shapes from level lines, soil sections, arrows, the Y-axis chart line, the extension, the Kxx chart, the formation line and the water line to the panel's InternalChildren. Every one of those calls wraps InternalChildren in a cast to UIElementCollection. The removal loop in RemoveChildren does the same when it calls RemoveAt, walking from numberOfExistingChildren down to 1 so indexes stay valid. Elsewhere, ProjectProperties.GetThis is cast to ProjectProperties before IsMetricStructureDimension is read. This happens when labels are built for levels, thicknesses, extra lines and the unit text. A soilData value is cast to GeoSoilEntity, and an item from SV_ItemsSource.GetCollection() is cast to GeoSoilEntity in GetCohesionDescription.

I believe all of these are identity casts. InternalChildren on a Panel is declared as UIElementCollection. GetThis is probably already typed as ProjectProperties, because other code reads members off it the same way. In GetCohesionDescription, G_IsCohesive is read straight off the indexer once the cast is gone, so the collection's element type must be GeoSoilEntity. The soilData cast implies the same for the parameter's type. Before I remove each cast I check the declared type, because a cast that narrows from a base type can't just be dropped: the code would stop compiling, or overload resolution could pick a different method. The compiler does not fully confirm it: if any of these were not an identity conversion, the build could still succeed while behaviour changes quietly.

I could keep the casts and add a comment, or use a local alias variable for InternalChildren. Removing them is simpler and keeps every call site the same shape as before. The soilEntity local stays so the section construction reads as it did, even though it is now just another name for soilData. Simplifying that further is a separate change.

The same cleanup applies beyond this file. LevelDescription's getter casts descriptionTextBlock.Text, which is already a string. The view model casts G_Name to string inside lambdas, and casts GetDefaultSoilCollection and LoadUserSoilCollection results to GeoSoilCollection. It also casts a Clone() result to GeoSoilEntity. That last one needs care: if Clone returns object, as the ICloneable signature does, the cast must stay. Dropping it only works if Clone returns GeoSoilEntity, so I need to look at the entity's Clone signature. The collection-loading casts likewise depend on those helpers' declared return types. Other files in the project probably carry the same pattern and get the same treatment.

The edge cases are about semantics, not values. A reference cast to the exact same type never throws and changes nothing at runtime. A cast to string on a string-typed property likewise changes nothing, and string equality in the G_Name comparisons still uses string's == operator either way. Null values pass through identically. The order in which shapes are added to InternalChildren is untouched, which matters because the comments say z-order and the RemoveChildren non-full mode depend on it.

No new behaviour needs a test. What a test should confirm is that rendering is unchanged. It should check that the child count and order after drawing a profile are the same as before, and that RemoveChildren in both modes leaves the expected elements. It should also check that level labels switch between metres and feet according to IsMetricStructureDimension, for example 3.0 becoming 9.8425. A clean build with no new warnings is the main evidence the casts were redundant.